The remote control settings page is out of step with the other settings pages now that the dialogs use the Galroza controls. Its two header labels still ask for text anti-aliasing and stretch settings that the rest of the settings UI no longer uses. Its five remote-choice radio buttons (RC6, Miro, Deltron, RC5 and "no remote") render in a different display mode from the checkboxes on the neighbouring pages. The page should build against the current control library, and its header text and radio buttons should look and behave like the equivalent controls elsewhere in settings.

The page's InitializeComponent sets up two GalrozaText-style labels, remoteHeaderLabel ("Remote control") and remoteHeaderDescription ("Select a remote control to be used with Contoso Media Hub"). Both use AntiAlias = GalrozaTextAntiAlias.Off and StretchMode = GalrozaTextStretchModes.WidthOnly. It then builds five radio buttons, galrozaRadioButtonRC6, galrozaRadioMiro, galrozaRadioDeltron, galrozaRadioRC5 and galrozaRadioNoRemote. Each has DisplayMode = DisplayMode.Normal. Everything else on these controls stays as it is: captions, sizes, offsets, tab indexes, images from the resource manager, and Selectable = false on the labels.

Across the other settings pages, the text controls are being moved onto one vocabulary. Anti-alias values such as SingleBitpertTxt, System and the old PcleTextAntiAlias.Default become GalrozaTextAntiAlias.None. Stretch values such as StretchNone, Clip and PcleTextStretchModes.None become GalrozaTextStretchModes.Normal. Checkboxes like galrozaAutoUpdate, checkHiddenText and checkNextView go from DisplayMode.Normal to DisplayMode.TwoFoot. This page is the odd one out. Off and WidthOnly are probably leftover names that the current enums no longer carry under those spellings, or at least no longer mean the same thing. I still need to confirm against the library whether they fail to compile or just render differently. Either way, the fix is to use the same values the sibling pages use.

I could get rid of the explicit assignments and rely on the control defaults. But the designer serialises these properties anyway, and the other pages set them explicitly, so leaving them out would make this page the only one whose look depends on what the library defaults happen to be. I could also add Off and WidthOnly back into the library enums as aliases. That would keep a second vocabulary alive only for this page and hide the inconsistency instead of removing it. Setting AntiAlias to None, StretchMode to Normal and the radios' DisplayMode to TwoFoot matches what the neighbouring pages get and keeps the designer file in the shape the designer would write.

Behaviour can shift in a few places. WidthOnly, whatever it exactly did, may have squeezed the long description text to fit its 547-pixel width. Under Normal that string might wrap or clip differently inside its 24-pixel-high box, so I'll check it at the sizes the page is actually shown at. TwoFoot on the radio buttons may change how checked and unchecked images or focus are drawn. All five radios carry their own ImageChecked resources, so I'll look at each state rather than assume one covers the others. I'm not touching the checked state, captions or layout here.

Other settings pages and editor dialogs, including the URL channel descriptor editor that is moving from the Pcle types to the Galroza ones, are being converted in the same sweep. I should search the project for any remaining Off, WidthOnly, StretchNone, Clip, System, SingleBitpertTxt or Pcle-prefixed enum references, so no page is left on the old names. Because this is designer code, I'll open the page in the designer afterwards to make sure it loads and re-serialises without reverting these properties. The .resx shouldn't need changes.

A test should construct the remote control page and assert three things. Both header labels report AntiAlias None and StretchMode Normal, and all five radio buttons report DisplayMode TwoFoot. The captions, sizes and tab order are unchanged. A broader check that walks every settings page and flags any text control or check/radio control not using these values would stop the next page from drifting.